The test classes for enemies, bosses, the world and resources each build their script-carrying trigger objects in their own way, through four private helpers that differ only a little. Some add a 2D body and some do not. One takes a prebuilt object, and one has an optional trigger flag. A fix to how such an object is set up therefore has to be made four times, and the small differences are easy to miss. I want one shared way to build these objects, usable from every test class, that can also make an inactive prefab. The tests should keep checking what they check now.

Right now EnemyTests has `Enemy<T>`, which takes a GameObject already made by `Obj` or `Prefab` and adds Rigidbody2D, Animator, AudioSource and T. BossTests has `Body<T>`, which makes the object itself with tag "Untagged" and a trigger flag that defaults to true, and then adds the same three parts and T. WorldTests has `With<T>` and ResourceTests has `Spot<T>`. Both make an "Untagged" trigger through `Obj` and add Animator, AudioSource and T, but no Rigidbody2D. Each class repeats much the same steps, and the steps drift apart.

I will put one protected static helper, `Equip<T>`, on the `Scene` base class. It takes a name, a tag that defaults to "Untagged" and a `prefab` flag. It calls `Prefab(name, tag, true)` or `Obj(name, tag, true)`, then adds Rigidbody2D, Animator, AudioSource and T. I could have moved `Enemy<T>` up as it stands, but every caller would still need to build the object first, and the callers almost always pass the same trigger arguments. Taking the name keeps call sites short. The prefab flag covers the slimes, zombies and brains that the spawners clone. It also replaces the wolf in BossTests, which today is made by `Body` and then switched off with `SetActive(false)`. With the flag, the wolf is made as an inactive prefab from the start, which is the state its spawner expects. I am leaving `Body`'s trigger parameter out. The calls I am moving all use the default of true, but I should confirm that no other BossTests call passes false.

The real change in behaviour is that the WorldTests and ResourceTests objects will now get a Rigidbody2D. These include the doors, barriers, the buttons, `detfin`, `PMadera`, `Ccierra`, the clock and the breeding spot. If the engine gives bodies gravity or treats trigger contacts with a body differently, a door or barrier could move or fire in a way the assertions do not expect. I need to check how the scripts and the engine use a body, and I should run those suites. The EnemyTests button is made today as an "Untagged" trigger, which is the new default, so it should not change.

Once this is done, the four private helpers go away and every call site switches to the shared one. No new test is needed for the helper alone. The existing scenarios are the check: the spawned clone counts, the wolf that does not appear before its time, the barrier wear of 600, and the door and music flows should all hold without any change to their assertions.